In StatService.GetStat, the local variable holding the stat is called resolveData. The name describes how the value was fetched, not what it is, so the method reads oddly. Rename it to describe the stat it holds, with no change in behaviour.

GetStat<T> resolves IStorageService through ServiceLocator and calls ResolveData<T>(). If that returns null, it creates a default instance with Activator.CreateInstance<T>() and returns the result. The comment above says that default is not added to storage until UpdateStat. The local is named resolveData, which echoes the storage call rather than what the value is. Because of that, the null check and the return read less clearly than they should, especially next to UpdateStat<T>(T stat), which already uses the name stat.

I'll rename the local to stat so both methods use the same word. Control flow, the null check and the fallback instance stay exactly as they are, and the comment still fits. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing tests of GetStat, both when the stat is already stored and when storage returns null, should still pass unchanged.